When an IronSource rewarded video fails to show, the game treats the ad as still playing forever. The playing flag is set before the show call and only cleared when the ad closes, and a failed show never closes. Later ad requests and any code waiting on the "closed" notification are left hanging. A failed show should end the attempt cleanly: the ad is no longer considered playing, and whoever requested the video gets its closed callback.

Right now `s_bVideoAdIsPlaying` is set to true just before the provider's show call. The comment there says only the closed callback clears it. For IronSource we subscribe to opened, rewarded, closed, availability-changed, started and ended events, but not to the show-failed event. So if IronSource refuses to show, for example because no fill arrived or the ad expired between the availability check and the show, none of our handlers run. The flag stays stuck and `s_videoAdClosedDelegate` is never called. The caller that passed that delegate probably waits on it to resume gameplay or grant or withhold a reward, so it stalls.

The fix is to subscribe to `onRewardedVideoAdShowFailedEvent` next to the other registrations and give it a handler. The handler clears the playing flag and invokes the closed delegate. It copies the delegate to a local and nulls the field first, so a re-entrant request from inside the delegate can't be clobbered or fired twice. I'm deliberately not calling `PTAnalytics...OnVideoAdvertClosed` or `PTAdvertising.AdvertisementDismissed` from this path, because nothing was actually shown or dismissed. The reward-earned flag stays false, so the caller sees it as no reward. I should also update the comment so it says the flag is cleared by either callback. A test should fire the show-failed event after a show request and check three things: the playing flag is false, the delegate runs exactly once, and a second failure event doesn't call it again.